The headless start-up harness runs the game's frames as fast as the CPU allows, so simulated time races ahead of wall-clock time. Anything the menu starts in real time, such as the device registration, has no real time to finish before the harness declares the main menu up and quits. Frames should advance at the player's pace, and the settle period should be a real second.

Right now Main loads Intro and then loops for up to 30 * 60 frames, calling Engine.Step each time. When it finds a MainMenuViewController, sees loadedLevelName is "MainMenu" and the first GUI is active, it calls Engine.Run(1f) to settle and then sends OnApplicationQuit and saves PlayerPrefs. Engine.Step and Engine.Run advance engine time only, so a whole "second" passes in almost no wall time. The device registration the menu kicks off runs in real time, probably on a thread or a network call, so it never gets a chance to complete before we quit.

I'll put one frame behind a small helper that steps the engine and then sleeps for Engine.FrameStep seconds. I'll use it both in the main loop and in a settle loop that steps until the accumulated FrameStep reaches one second. That replaces Engine.Run, so the settle is frame by frame and real-time as well. Sleeping after each step also makes the 30 * 60 frame cap roughly a real time bound. A test should check that the settle takes about a wall-clock second and that registration finishes before quit.